Listeners on the provider manager's AuthenticationSuccess event should receive the authenticated result, not the submitted token, with its password already cleared. No test checks this today, so a change to when credentials are erased could go unnoticed.

The existing tests in this class log users in through a shared Login helper. They only check whether _handlers recorded a Succeeded or a Failed value, as in the locked cashier02 case. None of them looks at what the success event actually carries. That leaves two things unchecked: that the published object is the authenticated result, and that its Credentials are null by the time listeners see it. If the manager published first and erased afterwards, or published the incoming UsernamePasswordAuthenticationToken, every subscriber would get the raw password and no test would fail.

I'll write a dedicated test rather than extend the shared handlers. It builds its own ProviderManager around a DaoAuthenticationProvider using CashierDirectory and NoPrefixMd5PasswordEncoder, and captures e.Authentication straight from the event. That needs the dao and crypto.password namespaces imported. The test authenticates cashier01 with "123456", then asserts that the captured object reports IsAuthenticated and has null Credentials. Both checks matter, because the input token still holds the password and is probably not marked authenticated.